Loading an asset manifest in the legacy layout crashes when the file has no Assets array at all. The current code only handles an empty array. Since the player now reads the config at startup to pick per-demo launcher settings, older demos fail before they start. A missing Assets array should be treated like an empty one: the file is read as the legacy layout and preloading goes on normally.

Right now the orchestrator deserializes the bytes into `raw` and decides the layout with `raw.Assets.Length > 0`. If the manifest has no Assets property, `raw.Assets` is probably left null by the deserializer, so that check throws a NullReferenceException instead of falling through to `NormalizeLegacy(bytes)`. The comment already says that an empty array means the legacy layout. A missing array means the same thing, so I want one property pattern, `raw.Assets is { Length: > 0 }`, to cover both null and empty. I prefer this to defaulting `Assets` to an empty array on the model type. That would rely on how the deserializer handles missing members and could still be overwritten by an explicit null. I'll also update the comment.

While I'm in the file, the legacy normalizer builds each `AssetArtifact` with `SourcePath`, `SourceHash` and `Length` all passed explicitly as null. I'm giving those parameters null defaults on the record, so the texture, font and data entries can pass just the role and path. I still need to check the other callers of that record. A test should feed a legacy manifest with no Assets key and one with an empty array, and check that both produce the same normalized entries. It should also check that a manifest with a non-empty array still uses it directly.